The Dallas ROM handling hardcodes the slot count as 8. This applies when copying configured ROM slots and when validating and scanning the device's found-ROM reply. The count should come from the device definitions, so a change in the number of sensor slots can't silently desync these loops.

Right now the code copies `_model.Config.BlockDallas.Roms[i]` for i from 0 up to a literal 8 into `_currentDs`. Zero slots are included, and they never match because found zero ROMs are skipped. In the reply path, `romFound` is accepted only if its `Length == 8`. It is then scanned over 8 entries, and every non-zero `Value64` becomes a row in `_foundDs`. The magic number ties two different ideas to the same literal: the configured ROM block size and the device's temperature sensor count. I'd rather bind each loop to its own named source. The config copy uses `DeviceBlockDallas.ROMS_COUNT`. The reply check and scan use `MirevelDeviceConnect.TEMPERATURE_SENSORS_COUNT`.

I still need to confirm those constants exist with value 8, probably by adding or checking them elsewhere. I also need to check that `Roms` really has at least ROMS_COUNT entries. If the two counts ever differ, the current and found lists would be built from different slot counts. A test should pin that a reply of the wrong length is ignored, and that 3 non-zero slots yield 3 rows.